The cash position routine carries clutter that makes it hard to read and slightly fragile. It reads today's date again into separate throwaway variables for each month-end bucket limit, instead of using the date it already holds. So the limits could in principle come from different days if the code runs across midnight. It also has casts that do nothing and sets the total cash label twice in a row. Please tidy this so the bucket limits all come from one date and the redundant code is gone. Chart tooltips, totals labels and bucketing must behave exactly as they do now.

The method works out three month-end limits used to sort due dates into buckets. A due date after dateMonth3 is ignored, one after dateMonth2 goes to month 2, one after dateMonth1 goes to month 1, and everything else, including overdue items, falls into month 0. Today each limit starts from its own fresh read of DateTime.Today, held in dt2, dt3 and dt4. Meanwhile the method already has a variable named dt in scope. The comments describe all three limits as measured from "today's date", so they are meant to share one reference point.

Reading the clock three times is more than untidy. If the code runs across midnight on the last day of a month, dateMonth3 or dateMonth2 could be built from one day and dateMonth1 from the next. The buckets would then shift against each other. I want all three to come from dt so they are consistent by construction. I still need to confirm that dt is the date meant here, presumably today's date, and that nothing between its assignment and this block changes it. Each limit is rebuilt with new DateTime(year, month, DaysInMonth), which drops any time of day. So even if dt carries a time, the limits stay the same. AddMonths clamps month-end days, for example 31 January plus one month lands in February, and the end-of-month step then fixes the day anyway. Year rollover in November and December is handled by AddMonths as before.

The other clutter is harmless but noisy. The (Series) cast on myChart.Series[0] adds nothing if the collection's indexer already returns Series, which I expect. The (object) casts on point.YValues[0], dTotalBank, dTotalCredits and dNetTotal inside string.Format are also pointless. Without them the call still resolves to the single-object overload with the same boxing, so "{0:n}" formats the double exactly as before. Since the totals section assigns lblTotalCash.Text twice with the same expression, lblTotalCredits is set between the two, and nothing reads the label in between, dropping the second assignment changes nothing. Net cash stays dTotalBank minus dTotalCredits, still stored in m_TotalNetPosition and shown in lblNetCash.

I considered keeping separate locals but assigning them once from a single DateTime.Today read. That only renames dt, so reusing dt is simpler. I am also leaving the chart logic alone: the max and min tracking that starts at zero, and the rule that the full styling branch runs before an update-only rebind. Those are behaviour, not clutter.

Nothing outside this method has to change. The related files in the same pass follow the same pattern: removing the explicit object array in string.Format, dropping an unused Process variable and a temporary int, replacing float zero literals with double ones, and removing float casts on DrawString coordinates. None of these should alter output either.

A test should pin the bucket limits. For a fixed reference date, dateMonth1 must be the end of that month, dateMonth2 the end of the next, and dateMonth3 the end of the one after. The cases to cover are a 31st rolling into February, a leap year, and December rolling into the new year. Items dated exactly on a limit should stay in the lower bucket, because the comparisons are strict "after". For the labels and tooltips, a known bank and credit total, such as 20000 and 3000, should still give the same currency-prefixed "{0:n}" strings, including 17000 for net cash.